The fake billing backend's coroutine that simulates a purchase is named `hoge`, which says nothing about what it does. Anyone reading `requestPurchase` has to open the method to learn its behavior. It should have a descriptive name, and its behavior should stay exactly the same.

In this billing implementation, `requestPurchase` starts a coroutine on `LanmeTiaEventDispatcher.Instance`. The coroutine waits one second with `WaitForSeconds(1f)` and then calls the callback with a SUCCESS `Result` carrying the item and the fixed strings "hoge" and "fuga". The method's name, `hoge`, is a placeholder and hides what it does. I'll rename it to `CompletePurchaseAfterDelay`, which describes both the wait and the completion. This is part of a wider readability cleanup in which other code drops temporaries and restores meaningful parameter names.

The method is private, so the only caller to update should be the `StartCoroutine` call in `requestPurchase`. A quick search should confirm that nothing reaches it by string name through reflection or `StartCoroutine("hoge")`. I'm leaving the "hoge"/"fuga" token values alone, because they are data that callers may compare against, and changing them would change behavior. A test would check that after about one second the callback receives SUCCESS with the same item and the same token strings as before.